The contract register interface still carries an "R4" release tag in its name, IR4ContractClient. That tag says nothing about what the interface does and will age badly. Give it a plain name that describes its role, and keep behaviour exactly the same for the live and mock clients and for every caller.

LiveDataClient is split across many partial files. Each part repeats the full base list, and each list includes IR4ContractClient. MockDataClient implements it too. The interface was carved out of IDataClient, the same way ISiteDataClient was, and it covers units, BOQ filtering and variation previews. The name ties it to a release label, which is confusing next to names like IMixClient or ITeamDataClient. I'll rename it to IContractClient.

Every partial declaration names the old interface in its list, so I update all of them at once rather than trimming it to one part. The callers need the new name as well: BoqPage's `as` cast, UnitPicker's `is` test, VariationPreviewBox's check and AskAsync parameter, and the tests. Local variables named r4 can keep their names because they don't affect behaviour. After the rename, a search for the old name should turn up nothing. The existing mock tests for BOQ filtering and variation preview should still pass through the renamed interface.